The older help-browser bottom bar still calls a ShowHelpOnStartup node, but the startup-help setting is now only reachable through the LearnIsDefaultTab operation, whose pins and types differ. The bottom bar therefore cannot bind. It should work again, reading and changing the same LearnIsDefaultTab setting, so that both old and new UI stay in sync.

Today the operation just above reads the settings' LearnIsDefaultTab field, runs it through Channel Value, and hands out both the current value and the field itself. The older bottom bar expects a different shape. It wants an element named ShowHelpOnStartup with a "Show On Startup" bool pin and a "Show On Startup Changed" pin typed as BehaviorSubject<bool>. No element matches that name and those pins, so the caller stays unresolved. Renaming or retyping the existing operation would break its newer callers. Instead I add a second static element in the same document with its own PersistentId. It builds the settings via CreateDefault, reads LearnIsDefaultTab, gets the value through Channel Value, and returns the field as the subject. The field probably has to be usable as a BehaviorSubject<bool> for that assignment to compile, so I need to check its type.

Both nodes must point at the same field, not a copy, so that a change pushed through the subject lands in the shared setting. The pins need explicit names. I import PinAttribute from VL.Core.Import under an alias, probably to avoid an ambiguous name. A test should check that the value output equals the setting's current value. It should also check that the subject output is the same object as settings.LearnIsDefaultTab, and that the pin names match what the bottom bar binds to.